The audio component's stop, loop and fade methods cast each entry from InUseAudioSources to AudioSourceWrapper, and the cast adds nothing. The same kind of needless cast appears elsewhere in the client. These casts clutter the code and hide the real types. They should go, and behaviour should stay exactly as it is.

In the stop, loop and fade methods, each method first checks that audioReference is non-null and that InUseAudioSources contains it. It then reads the entry with an `as AudioSourceWrapper` cast. The declared local type and the `as` cast suggest the dictionary's values are already AudioSourceWrapper, so the cast is an identity conversion. If that holds, `as` can return null here only when the stored entry is itself null. I should still confirm the dictionary's declared value type before dropping it. If the values were a base type, removing the cast would stop the code compiling rather than change what it does.

I'm cleaning up the same pattern across the client: the `(T) null` assignment, float casts on values that widen implicitly, the BasePlayer and PlayerType casts, and the object casts around the error comparison. The error comparison needs care. Removing `(object)` could switch it from a reference check to a user-defined `==` if the error type defines one, so I need to check that type first. The existing stop, loop and fade paths are enough to confirm the audio behaviour is unchanged.